The dictionary code in the language layer is hard to read and maintain. The method that loads a language XML file and the static `Traducir` lookup use placeholder names. The file path is called `text`, and so is the returned translation. Inner phrase elements are `xmlElement2`, and the lookup's conditions go through throwaway booleans `flag`, `flag2` and `flag3`. Reviewers cannot see at a glance what each value means. I want these names to say what the values are and the conditions written plainly. Behaviour, return values and every message string must stay exactly as they are.

Today the loader builds the path from `uSistema.masterPath`, the literal "\\language", the language id and ".xml", and stores it in a local named `text`. It checks the file exists, loads it into an `XmlDocument` with `XmlResolver` set to null, and walks the root's element children. For a translations element it builds a fresh `uDiccionario` and adds one `uFrase` per `frase` child, taken from the `idFrase` and `value` attributes. Any other child is reported in `retorno.Mensaje`, and so are unknown top-level elements and a missing file. `Traducir` starts from the fallback string "Cant Translate: " plus phrase and language, then narrows through three boolean locals before it reads the matching phrase's `Value`.

Nothing here is broken in function. The problem is that the names carry no meaning. `text` stands for a file path in one method and for a translation result in the other. `xmlElement2` hides that the loop is over phrase nodes. Each `flag` is assigned once and read once on the very next line, so it adds indirection and explains nothing. Neighbouring code in the project is getting the same kind of tidy-up, such as collapsed `string.Concat` arrays and clearer SQL command and backup device locals. Doing this class now keeps the style consistent.

My approach is rename and inline only. The path local becomes a name that says it is the file, and the result in `Traducir` becomes a name that says it is the translation. The inner loop variable becomes a name for a phrase element. Each flag's expression moves straight into its `if`. I considered going further, for example using `FirstOrDefault` instead of `Count(...) > 0` followed by `First(...)`, or rethinking how the translations element is handled. But any of that could change results or messages, and this pass is meant to be purely mechanical so that review is trivial. Deeper changes can come separately if they are wanted.

The edge cases are about keeping things equal. Inlining a flag keeps the same expression evaluated once at the same point. The nesting order stays the same, so a null `uSistema.diccionarios` still short-circuits before any LINQ call. The lambdas still capture `idIdioma_` and `idFrase_` unchanged. Every message keeps its literal text and only refers to the renamed variable, so "Error en fichero de Idioma: ", "Fichero de Diccionario: " and "Loading config... Elemento Desconocido: " come out identical. The existing comments about the first match winning and missing attributes giving empty strings still hold, and I keep them. The `XmlResolver = null` setting and the `SelectNodes("*")` filtering are untouched.

Nothing outside this class should need to change. The public signature of `Traducir` stays the same, and only locals are renamed. Callers probably depend only on the return value and on `retorno.Objeto`, `Correcto` and `Mensaje`, but a quick search for other uses is still worth doing. The other refactors in this batch are independent.

A test should pin the current behaviour so that the rename is provably neutral. `Traducir` should return the exact fallback string when `uSistema.diccionarios` is null, when the language is absent, and when the phrase is absent. It should return the stored value when the phrase is present, including the first one when ids repeat. For the loader, the tests should cover a missing file, an unknown top-level element and an unknown child under translations. Each message should still have the same wording, the missing-file and unknown top-level messages should still contain the full path, and `Correcto` should be false in each case.